The reporting classes break .NET naming conventions. The abstract hook that turns query rows into report items is camelCase (processResult), as is a private card helper, and a column-name constant lacks the Param suffix its siblings use. Bring these in line so the reporting code reads consistently, with no change in behavior.

Right now the generic report base declares an abstract processResult that its query method calls after the AliasToEntityMapResultTransformer run. The card usage report and the detailed card usage report both override it. Their GetAdditionalSelect comments point readers at processResult to explain why the column aliases must match the constants. Every other member here is PascalCase, so this hook stands out. The expenses-per-period code has the same issue with processCard, and TryProcessCard takes a parameter named fixedFilter that it passes on as organizationFilter. Also, CardNumber is the only column-name constant without the Param suffix, so the row read looks like a property name.

I will rename by hand rather than add a PascalCase wrapper, so there is only one hook for subclasses to override. Every override and the base call site have to change together, or the build breaks. While I am there I will shorten the temp-variable sum to +=. The string value "CardNumber" stays the same, so the SQL aliases still match. The existing report tests should pass unchanged. One worth keeping is the test that two sums on the same card and date add up.